The guild browse panel carries its own private helper that looks up a named child of a list row and returns a component from it. Several other UI panels and dialogs repeat that same helper, and some also repeat a small label-setting helper. This duplication should go. Row filling in these panels should use one shared, equivalent lookup, and behaviour must not change.

Today GuildBrowsePanel.FillRow gets the Name and Members labels, the Banner sprite and the MoreInfoButton through a private static FindChild<T>. That helper calls UIHelper.FindInChildren to get the GameObject and then takes GetComponent<T> from it, or returns null. The franchise dialogs and GuildLanguageButton repeat this pattern, either as their own FindChild or written out inline. The right fix is a generic FindInChildren<T> overload on UIHelper with the same semantics: a missing child or a missing component gives null. This panel then calls it directly and drops its private copy. I am not adding an extension method or a base-class helper on GuildBasePanel, because the other callers are dialogs and MonoBehaviours with no common base, and UIHelper is already where the non-generic lookup lives.

Every caller here already null-checks the result before using it, so each row still skips a missing child silently. The labels, the banner icon and the click delegate are set exactly as before. The overload keeps the lookup order of the non-generic FindInChildren. Alongside this I also want a SetChildLabel helper for the franchise dialogs' label setting, which turns null text into an empty string. A test should fill a row that lacks some children and one that has all of them, and check that both give the same visible text and click wiring as before.